The FPS counter reports wrong numbers whenever the game's time scale is not 1 (slow motion, fast-forward), because it treats the frame delta as if it were unscaled. It should show the real frame rate at any non-zero time scale, and keep its last reading while paused.

In Unity, Time.deltaTime already includes Time.timeScale. So the real frame rate is timeScale divided by deltaTime. SmartFPS computes 1/Time.deltaTime/Time.timeScale instead, which divides by the scale twice over. The tests never caught this because Program's frame stepper sets Time.deltaTime to the raw value it is given and ignores timeScale. The tests were then written with deltas picked to fit the wrong formula. I'll have the stepper multiply the delta by Time.timeScale, as the engine does, and change SmartFPS to Time.timeScale/Time.deltaTime. The existing timeScale != 0 guard still skips the division when paused, since the scaled delta is then 0.

The tests should use one scale, 0.6. Each raw delta should give a known rate: 1/30 gives yellow 30, 0.025 gives green 40, and a negative delta gives blue -16. That keeps the negative-rate path covered now that the scale stays positive. With timeScale at 0 the reading must stay at -16. CeilToInt on floats such as 1/30 times 0.6 could land just over a whole number, so I should check that each expected value is reached exactly.